The gameplay classes have accumulated public members that nothing calls any more. On the creature class these include accessors for dynamic traits, tags, shown icons, current speed, transported resources, dragging and riding state, current movement and pause state, plus methods to remove tags or dynamic traits, stop riding and hide hover info. The shared gameplay-element interface also still demands members no caller uses through it. This dead surface makes the classes harder to read and suggests code paths that do not exist. Trim it away without changing any game behaviour.

The creature class exposes many members that no caller reaches. Examples are the read-only wrappers DynamicTraits, Tags, ShownIcons, CurrentSpeed, TransportedResources, Dragging, RidingOn and CurrentMovement. There are also boolean queries: IsAnimal, IsIconShown, IsPlayingFreeCourse and IsPaused. A third group is operations: RemoveDynamicTrait, RemoveTag, HideHoverInfo and StopRiding. Each one reads or writes private state that the rest of the class already manages itself. For example, IsInMiddleOfCourse stays and reads courseRoutine and playingFreeCourse directly, so its twin IsPlayingFreeCourse adds nothing. The same pattern shows up elsewhere: CreaturePicker's PickCreature and EndPicking, RoadController.Edges, the TraitsHandler lookups by name and ID, and BuildingsHandler.ReserveFood.

Some of these members exist only because IGameplayElement requires them. RemoveDynamicTrait on Creature is the clearest case: it exists because the interface declares it. The interface is probably used only for Definition, PulseFocus and the long AddTag overload. So I want to shrink it to those three members. That drops DynamicTraits, AddDynamicTrait, RemoveDynamicTrait, RefreshTraitsUI, HasTag, the one-argument AddTag and OwnName. Once the interface stops asking for them, MapTerrain's DynamicTraits property, RemoveDynamicTrait, HasTag and short AddTag become dead as well, and they go together with Creature's.

I am deleting the code rather than marking it obsolete or keeping it "just in case". Obsolete attributes would leave the same noise in place and still suggest the members are supported. The whole project is available, so a search tells me whether anything references a member. I keep every member that still has a caller inside its own class. On Creature, that means AddDynamicTrait, HasTag, AddTag, RefreshTraitsUI (still public virtual for subclasses), ShowIcon, ShowHoverInfo, AddTransportedResource, CurrentRidingType and IsEventControlled.

The risky cases are callers a text search can miss. Unity can call methods through SendMessage, through UnityEvents set up in the inspector, or through animation events, so I still need to check scenes and prefabs for method names such as HideHoverInfo or EndPicking. Another risk is serialization. ParTraitWithDuration loses both explicit constructors, the empty one and the one taking (trait, duration). With no constructor declared, C# supplies an implicit public parameterless one, so serializers that need a default constructor keep working. Anything that called the two-argument form must not exist, and I have to confirm that. Likewise, every implementer of IGameplayElement other than Creature and MapTerrain needs a look, so nothing relies on the members being dropped from the interface.

The removals in the other files belong to the same cleanup: the picker's Pickable and Picked, SpecialFXTarget.FXs, TraitsAreaUI.Traits, InstructionsHandler.IsUnlocked, SpecialCreatureActionLibrary's GetAssignment and GetAssignmentOf, and the two "was seen" flags on BuildingsHandler. Where removing a member leaves a using directive or a helper unused, such as SameTrait, which the deleted RemoveTag used, I check whether anything else still needs it before touching it. Saved data has to stay readable, so I leave serialized fields alone. Only accessors and methods go; private fields like saveData's booleans, reservedFood and transportedResources stay.

Behaviour should not change at all, so the check is mostly that the project compiles cleanly in the editor and in a player build. After that, I want a short play session covering villager picking for a building, riding and dragging, trait icons on creatures and tiles, hover info and food reservation. Those are the areas whose helpers disappear, and they should act exactly as before. If there are edit-mode tests for traits or tags, they should still pass without changes. Any test that breaks would point to a caller I missed.